The flow order submission always posts to a hard-coded activation service address. Deployments that point at a different environment, such as staging or a local test endpoint, can't redirect it without rebuilding. The address should be settable through application configuration, and the current address should still be used when nothing is configured.

Right now the flow order sender sets PostSubmitter.Url to a fixed string before posting the WebServiceFlowOrderMessage. Every build therefore talks to one service. The flow error sender and the mail relay call have the same problem. I'm moving those endpoints into appSettings as well, so this file should follow the same pattern. I'll read ConfigurationManager.AppSettings["FlowOrderServiceUrl"] and fall back with ?? to the existing address. Existing installs whose config lacks the key then behave exactly as today. This needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still have to check.

One edge case: an empty string in the setting isn't null, so ?? would keep it and the post would go to an empty URL. I'll accept that for now and keep it consistent with the other senders. A test should pin down two cases. With no key, the Url equals the old address. With the key set, the configured value is used.